Pointer comparisons across this module's range and self-assignment helpers are written by casting both sides to nint before comparing. Examples are DestroyVectorBlocks, MoveVectorBlocks, DestroyErrorRange, MoveAssignVectorBlock, MoveVectorBlockRange, and the point copy that skips a self-copy. The casts add noise to loops and guards that readers already have to parse carefully, and they make simple identity tests look like arithmetic. I want these comparisons to read as plain pointer equality. Behaviour must stay exactly the same, including empty ranges and self-copies. The cleanup should match the style used in the rest of the codebase.

Today every range walker in this file guards on (nint)_First != (nint)_Last and then loops while (nint)current != (nint)_Last, stepping by a fixed byte stride: 16 for the std.jm and std.ix blocks, 36 for Ts.CError records. The self-assignment guards in MoveVectorBlocks, MoveVectorBlockRange, MoveAssignVectorBlock and the CTsPoint copy compare two pointers through the same nint casts. The casts don't change the result. C# pointer equality on two operands of the same pointer type already compares addresses, so (nint)a != (nint)b and a != b mean the same thing. The casts are just clutter.

The fix is to compare the typed pointers directly. In each comparison I touch, both operands already have the same pointer type: std.jm*, std.ix*, Ts.CError* or CTsPoint*. So no conversion is needed and the comparison stays defined. I'm leaving the pointer-advance lines alone, the ones that cast to nint, add the stride and cast back. Rewriting those as typed pointer arithmetic would tie the step to sizeof of the struct types. I'd have to confirm that those sizes match the 16 and 36 byte layouts the code assumes, which is a separate and riskier change. The offset reads such as (nint)current + 4 stay for the same reason. This pass is limited to equality tests, which keeps it mechanical and easy to review.

The edge cases are the ones the comments already describe. An empty range, where _First == _Last, must still skip the do/while entirely. Without that guard a do/while would run once and touch memory past the end. A block moved onto itself must still be skipped so its storage isn't freed and then copied from. The CTsPoint copy must still skip when source and target alias. All of these depend only on equality, so they keep working. The loops end on exact equality with _Last, and that depends on the stride dividing the range evenly. This change leaves that unchanged.

Other files use the same cast pattern in places like SetTurnSteeringPoint, DestroyPositionRange, CopyPointRange, CopyPathState, CopyFragments, IsSameAssemblyUnit, PositionEqual and DestroyStrings. They should get the same treatment so the style is consistent, and any mixed-type comparison there needs a check first. A few nearby cleanups belong in the same sweep where they are pure no-ops. One is dropping a redundant (byte) cast on a flag that is only tested against zero. The other is removing a saved copy of a pointer parameter that is never reassigned before the finally block uses it. That second one needs a careful check in each function that the parameter really isn't modified.

Tests should pin down behaviour, not syntax. The range destroyers and movers should do nothing on an empty range and return _Dest unchanged. On a non-empty range they should visit each element exactly once and return one past the last element written. A move or copy where _Dest equals the source should leave the data intact, not freed and dangling. The CTsPoint and position copies should be no-ops on self-assignment. If any of these were already covered, they should pass unchanged.